The vision scenes in VisionHelper are set up with hard-coded scene numbers such as 6051, 6052, 6055, 6056, 6057 and 6058. Those numbers are already defined by the scene enumeration used elsewhere in the project. The setup should take its scene numbers from that single definition, so the two cannot silently drift apart.

Right now the initialisation method calls Init on each vision scene with a display name and a raw integer. For loadTakeProductVision, trayHasProductCheckVision, oneGrabOneVision, trayLocationVision, nozzleCalibVision and fixtureDumpProductVision, those integers duplicate values that EVisionScene is meant to own. If someone renumbers a scene in the enum, this code keeps sending the old number. Nothing flags it, and the wrong scene gets triggered at runtime. The fix is to cast the matching enum member to int at each call: OneGrabFour, HaveOrNot, SingleScanBarcode, TrayLocation, NozzleCalib and FixtureDumpProduct. Init keeps its int parameter, so no other file needs to change.

Some names don't line up. loadTakeProductVision maps to OneGrabFour, and oneGrabOneVision maps to SingleScanBarcode. I still need to confirm that each member's value equals the literal it replaces, so behaviour stays the same. sideCameraVision keeps 6081 for now, probably because the enum has no member for it; that needs a check. A test should assert that the number each scene receives equals its previous literal.